The core CyveTor libraries now live under the Oblatix.CyveTor namespace root in place of Finkit.CyveTor. The Exchange calendar timeline plugin still imports the old Finkit.CyveTor namespaces, so it no longer resolves against the core assemblies. It needs to reference the new root so the plugin builds and loads again.

The file sits in the ClientPlugins.Timelines.ExchangeCalendar namespace. Its using directives pull in client plugins, server repositories, plugin activities, groups and timelines, and the shared app settings, helpers, CyveTorGrammar and time namespaces, all under Finkit.CyveTor. Since the core code now uses the Oblatix.CyveTor root, none of those imports resolve, and every type they bring in is unknown to the compiler. The fix is to swap the root segment and keep the rest of each path the same. I am deliberately not adding global aliases or a shim namespace. A plain rename keeps the plugin in step with the sibling Exchange, Google and Outlook plugins that are moving the same way.

The plugin's own namespace, ClientPlugins.Timelines.ExchangeCalendar, stays as it is. So do the System imports. I should also search the body of this file for fully qualified Finkit.CyveTor references. The Google fetcher has inline ones like Finkit.CyveTor.Plugins.Activities.Activity, and any such reference here would break the same way. A clean build of the plugin is the real check, and a smoke test should confirm that the Exchange calendar timeline loads and lists activities.